When the instant message manager shuts down, it still leaves its handler for the qiyu help request protocol (32058) attached, unlike its other protocol handlers. The stale handler can keep firing after teardown, or fire twice after re-initialisation. Teardown should detach it too.

The teardown block unregisters the manager's protocol handlers from ProtocolManager.instance one by one: 16013 for friend recommendations, 40019 for being invited, 40014 for guild requests, and 13305 for the max-power response. It then removes the "INSTNATMESSAGE_REPLY_MSG" event listener. The qiyu help request handler, _OnQiyuHelpRequest on protocol 32058, is missing from that list. It is probably registered in the matching setup path of this class, so it survives teardown. The likely effect is that a 32058 packet arriving after shutdown still reaches a torn-down manager. If the manager is set up again, the handler is probably registered a second time and runs twice per packet.

The fix is to call RemoveProtocolListent with the same id and the same method reference, next to the other guild and invite removals, so the setup and teardown paths mirror each other. I still need to check the registration site to confirm the id and handler match exactly. If they differ, removal will silently do nothing. A test should set up the manager, tear it down, deliver a 32058 message, and confirm the handler is not called. After a second setup, it should confirm the handler runs exactly once.